When a car is added to an existing trip, the car search does not use the trip's flights. The car should be searched at the airport where the outbound flight lands, from shortly after it lands until shortly before the return flight leaves, in that airport's time zone.

In this setup path the form copies the air, hotel and auto flags into travPrefs[0] and disables the checkboxes. For "Add a Car", the car preference probably arrives with no pick-up location. DataBindTo takes the flight request's times before the car's, and it places a car only by its pick-up. So as things stand the car would show flight times or have no place at all. I set Air_DateTimeIn to DateTime.MinValue so the car shows its own times, which are set from the flights. I give the car a Location whose Airport is the first Air_AirportArv code, and I share that same object for drop-off. I also set tzLast from TZHelper.GetTimeZoneIdOfAirport so the times are read in that airport's zone.

I guard on auto, on a null Auto_LocationPickup and on a non-empty Air_AirportArv. That way a car that already has a location, or a trip with no arrival airport, is left alone. This is better than filling in locations later inside DataBindTo, because only this path knows the car is being added to a trip. The test should pin down that the car booked on a JFK trip searches at JFK. It should start 30 minutes after the outbound lands and end an hour before the return leaves. The fixture needs the appointment times propagated to the flight, hotel and car times, as the trip request keeps them.